Three gameplay faults need covering in the hazard tests, and each should stay fixed.

First, a projectile, spread shot or lightning bolt returned to the pool after its full flight does not fly properly when the shooters fire it again.

Second, when something sits between the runner's body and the orbiting camera, closer than 1.5, the camera can swing past the body instead of stopping in front of it.

Third, at high frame rates, a Start press on a frame with no physics step can fail to pause.

Each fault breaks normal play and should stay pinned by a test.

The pooled shots only get their launch from Start, and Start runs once per object. Init places the shot at the launcher's pose, and Lightning also rolls it about the forward axis. Apart from SpreadShot turning its children back on, nothing else happens on reuse. A shot coming back from the pool still carries the distanceTravelled that made it explode, plus its old velocity, so its second flight is wrong or ends at once. The fix belongs in Init for all three types. A launched flag lets Init zero the distance and velocity and call Start again on every firing after the first. I prefer this over OnEnable because the pose is only correct once Init has run.

To test this, I fire through PoolManager.Spawn, which is generic, so I call it by reflection for each of Projectile, SpreadShot and Lightning, then call each type's Init. The test waits up to 10 s for the first shot to go inactive. It then checks that the next spawn returns the same object, so the test really covers reuse. One second later that object must be active and about 20 to 30 ahead in z.

For the orbit camera, the existing hazard test already confirms SmoothFollow is on. I extend it by building a small box 0.75 along the line from the target toward the camera and running one frame. The camera's offset from a centre one unit above the target must not flip: its dot product with the earlier offset has to stay above -0.01. That allows the camera to close in but not cross the body. I still need to look at how SmoothFollow handles obstruction, since it probably projects past the target.

The pause check used the Press helper, which likely spans several frames and hides the problem. I want a single 0.01 s frame instead: press Start, run one frame, and confirm the runner has not moved. That proves no physics step ran, yet a PauseScreen must be on top. Input is probably read in a fixed-step callback, so the press is lost. Other files pick up similar cases, such as a jump pressed on a frame with no physics step.